The job tests' header comment and the comment above the seeded rows read awkwardly ("each read from its step of the output", "in a tenant and for the host apart"). They should say plainly what the tests cover and what data is seeded, so readers can follow them.

The header says the tests run the jobs as the example runs them, "each read from its step of the output", and then cover the schema and lock. The setup comment describes one open load per branch and one live supplier code per tenant and for the host, but its wording is clumsy. I'm rewording both to say the same things more briefly: jobs read from the example's steps, and the seeded data described with "per tenant and for the host". The Insert helper, the branch id and the Load factory stay exactly as they are, so no test behaviour changes.

The consumption service is also changing. Order reversal will lock on the order and then on its auto movements' order-service ids, and consumption reference ids will use the smallest movement id. That probably calls for a look at whether any job test depends on those reference strings, but this file only needs its comments to stay accurate.